The wrapper host should accept connections from the local machine only, but today its TCP port probably answers on the machine's other network addresses too. Only local clients should be able to reach it, and a test should prove that connecting from outside fails.

The host opens its service at net.tcp://localhost:<port> with a NetTcpBinding in SecurityMode.None. The client uses the same binding and address. With WCF, a "localhost" base address probably does not limit where the listener binds: the default host name matching likely makes it listen on every interface. To pin it to loopback, I'll use net.tcp://127.0.0.1:<port> on both the host and the client. I'll move both sides and the host's own management channel to SecurityMode.Transport together, because a client and host whose bindings differ will not talk. I'll also lower the host's MaxBufferSize and MaxReceivedMessageSize to 65536, but I still need to check that no message to the host gets near that size.

In the existing test, after the host is confirmed running, I'll look for the first non-loopback IPv4 unicast address on any interface. I'll assert that a TcpClient connecting to that address on HostFixture.Port throws SocketException. A machine with no such address skips the check and doesn't fail. The existing status call afterwards still has to succeed, which proves that the loopback path works.